The mock game backend, which is used to run the game without a real server, has no automated coverage. Nothing currently checks that it answers the alliance and global chat commands it claims to handle, or that it writes the local player's state to disk afterwards. A regression there could easily go unnoticed until someone runs the game offline. I want a test in the network test suite that drives the mock backend end to end against a temporary data directory. It should confirm that the commands get answered, that the player is updated, and that the saved player file reflects the change.

The network tests currently cover real transport paths like UDP, but the mock game net that GameContainer can start through StartMockGameNet has no test. To exercise it I need the same wiring the game does. I create a GlobalContext via GameContext.Create, bind a fresh UserProfile as the local player, and create a GameContainer on a new GameObject. Then I initialise its dependencies with the context, bind it back, and start the mock net. MockPlayer.MockPlayerProfile fills the profile from the loaded game config, and globalContext.GetGameRpcService then hands back the backend I test against.

The mock backend persists the player to a "mockplayer.bytes" file under Application.persistentDataPath. So the test must not write into whatever path the test host uses. I point persistentDataPath at a unique directory under the system temp path and create it. In a finally block I restore the original value. Because the container and services probably register updates in the PlayerLoop, I reset PlayerLoop before and after the test. I also put the class into a "PlayerLoop" collection so xunit does not run it in parallel with other tests that touch the same global loop. This puts the whole NetworkTests class in that collection, which is acceptable.

The test sends three commands: CreateAllianceCommand, JoinAllianceCommand for "mockAlliance", and SendGlobalChatMessageCommand. Each one captures its response through OnResponded. I assert right after ExecuteCmd with no pumping of the loop, so the mock has to answer synchronously. If it turns out to defer responses, the test will fail with null responses, and that would point to a real expectation mismatch worth knowing about.

The checks are these. Creation reports CreateAllianceStatus.Success. The local player's coreInfo.allianceId becomes "mockAlliance". The join response is non-null. The chat callback delivers a positive timestamp. Finally, reading mockplayer.bytes back through MessageReader.MergeFrom into a PlayerTO shows the same allianceId, which proves the save actually happened and was not only an in-memory change.